The shop handler has a few spots that are harder to read than they need to be. The Security Room blueprint grant keeps a local list named with a typo, newRoommBlueprint. The patient, marketing and combo pack purchases add to their booster counters with a doubled assignment, x = x += n, which reads like a bug even though it stores the right value. I want these cleaned up as part of a broader tidy-up of unclear local names across the project. Behaviour must not change: the same counters rise by the same amounts and are saved the same way.

In the Security Room grant, a local holds saveLoadData.playerData.roomBlueprint. The comment above it notes that this is the player's own list and not a copy. The loop adds 15 to blueprintAmount for each entry whose blueprintName is "Security Room". The name newRoommBlueprint has a doubled m, and "new" suggests a fresh list, which contradicts the comment. I'll rename it roomBlueprints. It still refers to the same list, so the increment still writes into saved data.

The booster purchases assign a compound assignment back to the same field, for example patientBoosterCounter = patientBoosterCounter += 100. In C# the inner += stores the sum and evaluates to it, so the outer assignment writes the same value a second time. The result is correct, but a reader stops and wonders whether a doubled add or some other intent is hidden there. CompletePurchasePatientBooster even carries a comment explaining this. A plain += 100 gives the identical value. The same pattern appears in CompletePurchaseMarketingBooster (+100) and in CompleteComboPack (+300 to both counters), and I'll fix those too. Once the code is plain, the explanatory comment in the patient booster method is no longer needed, so I'll remove it. The comment about saving before the top menu refreshes stays, and so does the order of SaveData and the UI updates.

I'm not adding a helper for "add to counter and save". The three methods differ in which canvases they refresh and in their popup text, and the task is readability, not restructuring. The same sweep renames vague locals elsewhere, such as num, myArray and ranTemp, to names that say what they hold. Those are purely local renames with no effect on behaviour.

Since nothing should behave differently, a test should check the outcomes. Buying the patient booster should raise patientBoosterCounter by exactly 100. The marketing booster should raise marketingBoosterCounter by 100. The combo pack should raise both by 300. The Security Room grant should add 15 to each matching blueprint entry in the player's list, and all of these values should persist after SaveData.